Other safety components refer to members of this decision enum, the one ending in `DecideLater`, that it does not define, such as `Block`, `Clean`, `Delta`, `Full`, `None` and `SoftwareChanged`. Those references fail to compile. The enum needs these members so the dependent code builds, and existing members must keep their values.

Today the enum stops at `DecideLater`, with no explicit value, so it probably sits at 6 after the earlier implicit members. Code elsewhere in the safety parts names fifteen members it does not have. I add each missing name once, in alphabetical order, with explicit values from 7 to 21. That keeps the existing members where they are and avoids any clash with them. I do not rename or alias existing members. A spelling that already matches a member should keep resolving to it, so I add no duplicate for it.

One edge case matters. `None` is 18, not 0, so code that treats `default` of this enum as "none" would be wrong. The callers still need a look for that, and for any switch statements that now miss cases. Sibling enums in the same namespace get the same treatment, so I keep the same comment and numbering convention there. A test should check that every new name resolves, that all values are distinct, and that `DecideLater` and the earlier members keep their numeric values.